When an account's email address is changed, any password that contains a hyphen stops working. For example, "Blue-Bin7" no longer lets the user log in under the new address. Changing an email must keep the whole password intact, so the user can still sign in with it.

The stored OPACCOUNT_PW value decrypts to the password, then a hyphen, then the email it was encoded with. Before re-encoding with EnCodePW for the new email, the code recovers the password by cutting the string at the first "-". That is wrong whenever the password itself contains a hyphen: "Blue-Bin7" turns into "Blue", and that truncated value is re-encrypted against sNewEmail. Emails can contain hyphens too, so searching from the end for the last "-" is not reliable either. What is reliable is the known suffix. It is "-" plus sOldEmail, and the row was selected by that email, so I take everything except that many trailing characters.

This assumes the decrypted value really ends with "-" + sOldEmail. That is probably true whenever EnCodePW wrote it, but it is worth checking how the email's case is stored compared with how it is encoded. The test registers an account with a hyphenated password, changes the email through UpdateEmail, and then expects Login with the new email and the full original password to return "1".